Right-clicking a column header in the query results grid is meant to ask whether to delete that column. Today the handler also fires on ordinary cell mouse-ups, and under Mono the removed column stays painted until the next click. The deletion should react only to header clicks and redraw at once.

At present queryShowDGV_CellMouseUp is wired to CellMouseUp. That means any mouse release on the grid, including one over a data cell, goes into the delete-column logic. Also, the existing test calls the handler directly through Fire with hand-built DataGridViewCellMouseEventArgs for column 5, row -1. That test never checks that the grid itself routes a real header click to the handler. I am moving the handler to ColumnHeaderMouseClick, which only fires for header cells. After Columns.RemoveAt I am adding a Refresh, because under Mono the deleted column keeps showing until the user clicks again.

The test then needs to drive the grid the way a user does. It should take the display rectangle of header cell 5, build a right-button MouseEventArgs a few pixels inside that rectangle, and invoke DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick in that order by reflection. The grid then raises ColumnHeaderMouseClick on its own. The test should still pin down the single confirmation message, "後発回数 列を削除しますか?", and the exact list of headers left after the column goes. The reflection calls probably need System.Reflection imported for BindingFlags.